Closing the probe background plugin does not actually shut it down. The per-probe polling loops keep running, and the message receivers and communication filters stay registered. Our tests have to stop all of this by reflection after calling Close. Closing should leave nothing running or registered.

Sending an output command to a probe ignores the configured port, so probes on a non-default port never receive it. A channel name that is too short or is not a known output either crashes or sends a wrong output. Failed sends are silently discarded, with nothing logged.

Today Close only sets `_Stop = true`. Each probe's `ProcessAction` loop checks `_stop[proceso]`, a different field, so the loops never see the shutdown. The receivers `_receiverTriggerCommand` and `_receiverConfigMessage`, the two communication filters and the `ConnectionStateChangedEvent` handler also stay attached. The test fixture's Dispose works around this: it reads `_stop` through reflection, sets every flag and unregisters two receivers itself. I want Close to do all of that, so the fixture can simply call `plugin.Close()` and drop its `GetField` helper.

In Close I set every entry of `_stop` to true. I guard against `_stop` being null, because Close can run before the array was ever created. I unregister both receivers through `EnvironmentManager`. When `_messageCommunication` exists, I detach the connection-state handler and unregister `_receivertestMessages` and `_receiverExecuteCommand`. The null check on `_messageCommunication` matters because it is probably created asynchronously and may not exist yet.

A related hazard is that the start-up code replaces `_stop` with a new array and sets new entries to false. A loop that reads the field each time round would then read the new array, and could keep running or stop the wrong worker. I capture the array in a local and pass it to `ProcessAction` as a parameter, so each loop watches the flags it was started with. Close still sets the flags through `_stop`, which is the same array as long as no re-initialisation has happened since. Whether the reload path stops the old loops before it creates a new array still needs a look. Since several polling tasks run at once and `result` is probably filled from them, I also change it from a `List` to a `ConcurrentBag`. Any code that indexes into it or sorts it needs checking.

For output commands, `SendtoProbe` builds the URL from the IP alone, and the caller already reads the port. I add the port parameter and build the URL as ip, colon, port. The catch block stores `ex.Message` and does nothing with it, so I log the exception together with the URL. That makes a wrong address or a refused connection visible.

The trigger handler calls `char.GetNumericValue(channel.Name, 6)`, which throws when the name has fewer than seven characters. A null channel would throw earlier still. I return null in both cases before that call. Next, `Enum.TryParse` into `ProtocolCommands.Outputs` records `success`, but execution continues even when parsing fails. The default enum value then becomes the channel, so the command goes to an output nobody chose. On failure I log an error naming the channel and return null. The numeric value computed from the name is overwritten right afterwards, and I leave that unchanged.

Tests should pin down several things. After `Close()`, every polling task finishes within the fixture's sleep, without any reflection. Config and trigger messages no longer reach a closed plugin. An output command reaches the probe on its configured port. A channel name too short for the numeric lookup, or one that is not an output, yields null and no HTTP request.